When the timer is set to wait for its callback before the next period, an exception thrown by the callback stops all later ticks. We want a failing callback to be logged and the timer to keep running. Disposing an already-cancelled timer should also not fail.

In the waiting mode the loop calls tuple.Item1(tuple.Item2) inline. An exception from that call therefore escapes the loop and ends the periodic task for good. The non-waiting path only passes the call to Task.Run, so a fault there stays in the discarded task and the loop keeps going. I want both modes to behave alike: catch the exception around the inline call, write it with Trace.TraceError, and go on to the delay. I don't want to send the inline call through a task as well, because the inline call is what keeps runs from overlapping. The cancellation that faults the delay to end the loop is separate and should stay as it is.

In Dispose, the disposing branch cancels before the base disposal. The comment there says a disposed source throws on Cancel. If cancellation has already been requested, for example by an earlier Cancel, that block isn't needed, so I'll guard it with !IsCancellationRequested. I should check that whatever else sits in that block can really be skipped in that case. Tests should cover three things: a callback that throws in waiting mode still gets called on later periods, the error is traced, and calling Dispose after Cancel doesn't throw.